The `pduload` routine, which lists the outlets of a PDU under its tree node, uses meaningless local names. `snum` holds the outlet count and `aaa` is the outlet number being queried. There is also a leftover `nosrate` float that nothing reads. The same routine exists in more than one form, and each copy names these things differently, so reading or comparing them takes effort. The wanted outcome is that every copy names the outlet count and the current outlet plainly and the same way, with the unused variable gone. Behaviour must stay exactly as it is.

In this file, `pduload` sends an SNMP Get for .1.3.6.1.4.1.17420.1.2.5.0 and splits the reply on commas. It parses the first field into `snum`. A while loop then counts `aaa` from 1 up to and including `snum`. On each pass it probes .2.2.9.1 through `pduadd`. If the probe does not return "N/A", the outlet name comes from .2.2.9.`aaa`; otherwise it comes from .1.2.9.`aaa`.20.0. The name is added under `treeView1.Nodes[0].Nodes[alljj]`. The local `nosrate` is declared at 0.0f and never used. None of these names says what the value means, which is the whole problem.

I am renaming `snum` to `outletCount` and `aaa` to `outlet`, and deleting `nosrate`. The other versions of this routine get the same treatment: `inttabnum`/`num2` and `snum`/`aaa` become `outletCount`/`outlet`, and the unused `load` float goes. After that, the three copies read alike. The existing comment on the probe already talks about outlets, so the new names match it.

It is tempting to turn the while loop into a for loop, as the other copies use. It is also tempting to hoist the .2.2.9.1 probe out of the loop, as one copy already does. I am leaving both alone here. Converting the loop adds nothing to readability beyond the renames. Hoisting the probe would change how many requests go to the device. Keeping this a pure rename means behaviour cannot shift. Bounds stay the same, 1 through the count inclusive, and the loop stays 1-based because the number is appended straight onto the OID. The probe still runs on every pass. The increment stays the explicit `outlet = outlet + 1`.

The things to check are that no other code in the method reads `snum`, `aaa` or `nosrate` later on, and that `outlet` does not clash with another local in scope. The compiler will catch either. A test should pin the observable result. Given a reply such as "3,..." from a device, three child nodes should be added under the `alljj` node, fetched from the same OIDs as before, in both the named and unnamed layouts.